Pilots who first appear in the server's User list get dropped from our list in the same refresh, so they never stay. Pilots who left are reported as removed again on every later refresh. New pilots should stay listed, and a departure should be reported exactly once.

When a name from the snapshot is not yet in Items, the user list appends a new UserItem with status Unknown and fires DoOnUserAdded. It does not set Checked on that item. Later, the sweep over Items calls RemoveUser on every entry that is not Checked, so a pilot seen for the first time is removed in the same pass. The fix is to create the new item with Checked = true, because the snapshot does contain it, just like an existing entry that gets matched.

The repeated removal comes from the sweep's condition. It treats an entry that is already Disconnected the same as a live one. Probably RemoveUser marks the entry disconnected instead of taking it out, so every later empty snapshot removes it again and fires OnUserRemoved again. I still need to confirm this in RemoveUser. I will skip entries whose Status is already Disconnected in that condition, rather than change RemoveUser itself. Other callers may depend on what RemoveUser does now.

A test should load a list containing "Anna" and check that nothing is removed and her status is Unknown. It should then load an empty list twice and check that "Anna" is reported removed exactly once.